The shop app is being trimmed to a smaller feature set. The expense editor should only add and edit, with no delete button. The Trends screen should chart sales and purchases per day only, without a per-month option. Customer outstanding stays, but the supplier side is leaving this build. The UI test suite still drives the expense delete, the Trends per-month switch and the supplier outstanding report. Those tests need to describe the slimmer app, with the expected totals and row counts corrected, so the suite stays green and still checks what remains.

The expense flow test in this file currently adds Rent 5000, a Salary Advance of 500 and a Salary with 300 deducted. It edits the salary to 11000 by double-clicking the row, then double-clicks the Rent row and presses btnDelete in addEditExpense, answering "Delete this expense?" with Yes. After that it expects 2 grid rows and a total of 11,500.00. The Report_Expense checks follow from that state: 2 detail rows, 11,500.00, 2 summary rows and an export of 3 rows. Since addEditExpense is losing btnDelete, its click handler and the confirmation, the delete step cannot run. Looking up the control by name would fail before any assertion is reached.

I will keep the edit step and drop the delete. The comment becomes just "Double-click edits." With Rent still present, the list total after the salary edit is 5000 + 500 + 11000 = 16,500.00, and I assert that directly where the post-delete total used to be. I also stop looking up the Rent row index, because nothing uses it now. I could have deleted the Rent expense through the database to keep the old numbers. That would test nothing the UI still offers, though, and it would hide the fact that the three rows survive. Updating the expectations is more honest.

The report section then has to follow the same state. That means 3 detail rows, 16,500.00 and 3 summary rows. One summary row per category fits Rent, Salary Advance and Salary. The export becomes 4 rows, which is the header plus three. The category filter set to Salary still gives 11,000.00, since only the salary amount feeds it, so that line stays as it is. The rest of the test, including Ravi's history and the pending advance of 200, does not depend on Rent and is left alone.

For outstanding, the test now opens only Report_CustomerOutstanding. I drop the supplier half: the Traders/Wholesale ordering, the 2100/1500/600 figures, the 600.00 label and the export. The test name changes to match what it covers. The supplier report form itself is probably being removed or hidden elsewhere; if the class still exists, the test simply no longer covers it, and I should confirm which is the case.

In Trends, cmbGroupBy and the per-month branch are going away. The chart becomes a single loop over days from dtFrom to dtTo. The test loses its per-month block: it no longer switches the combo to index 1 or checks the month count, the "MMM yyyy" label or the first and last monthly values. The per-day assertions stay unchanged: the 1750/300/2700/100 values at points 0 and 40, the "dd-MM" label and the 2,050.00 and 2,800.00 totals. The test is renamed to mention per day only.

Other test files need the same kind of pruning. The core tests lose the xlsx writer checks, the tier check and the Storage screen check, and their summary comment narrows to what remains. A now-unused using may need to go there. In this file I should check that nothing else refers to btnDelete, cmbGroupBy or Report_SupplierOutstanding, and that helpers such as DoubleClickRow are still used by the remaining edit step. What the tests should pin down is that editing alone leaves three expense rows with the right totals across the list, the report and the export, and that per-day trends behave exactly as before.